Several local names in the WinFormsUtil code are misleading or unclear. The tray registry is called "toasters" even though it holds ToasterTray objects. Others are cryptic or oddly cased. Readers trip over them, so I want clearer names with no change in behaviour.

In the tray class, the static list that Get searches by Position is named `toasters`, and the freshly created tray is a local called `toaster`. Both hold ToasterTray instances, not individual toasters. That clashes with the class's own comments, which talk about trays and about NewToaster inserting toasters into them. I'll rename the list to `trays` and the local to `newTray`. The list is private static, so the rename probably stays inside this class, but I still need to check for other references to `toasters` within it.

The lookup logic stays untouched: lazy creation of the list, the early return on a matching Position, and appending when nothing matches. Since this is a pure rename, a test only needs to confirm that repeated Get calls with one position return the same instance and that different positions get different trays. The same sweep fixes `closeThread` (it starts showForm), `bb`, `ic`, `accelerationforce` and `_bottom` in other files.